Distributing a shed's purchase expenses across its racks depends on settings the settings screen saves under the parameter's name, such as CAMASCLIENTEPARASINPOSESION. When a caller asks for a setting by its enum member, the saved value is not reliably found. It should be, so the per-rack liquidation uses the configured values.

Parametros already has a GetValorPD that takes the parameter key as a string plus a default. The settings screen stores rows whose IdParametro is the enum member's name, which is what the new liquidation test inserts. Publicos, however, passes the enum member itself. If that binds to the string overload through an implicit conversion, the key is probably the enum's numeric value rather than its name. The row would then never match, and the caller would silently get the default. I am adding an overload that takes Entidades.Parametro.Parametros and forwards idParametro.ToString() with the same default. That way existing string callers keep working, and callers that pass the enum need no edits.

The alternative is to append .ToString() at every call site. It spreads the fix around and lets the next caller fall into the same trap. This is one piece of a larger change. The Camas query and CysaBexCompras also gain client and category columns that the rack charges are built from. A test should insert the parameter by name, run GrabaMovimientosLiquidaciones and GetMovimientosLiquidacion for a shed-2 rack, and check that the rack's charge goes to its holder for the liquidated amount.